The renderer was written against the XNA 3.x graphics API and does not compile against XNA 4.0. Across the renderer, the player, ball and pitch code, it relies on APIs that 4.0 no longer has. These include effect and pass Begin/End, explicit vertex declarations bound to the device, stream sources set by byte offset and stride, and buffers sized in bytes. Model meshes also no longer own their vertex and index buffers. The game needs to build and render on 4.0 with the same output as before: cubes, squished quads, models, user primitives and the instanced batches.

At present the renderer follows the 3.x pattern throughout. Every indexed draw path sets GraphicsDevice.VertexDeclaration and calls Vertices[0].SetSource with a byte stride such as VertexPositionNormalTexture.SizeInBytes. It then calls effect.Begin, wraps each draw in pass.Begin/End, and finishes with effect.End. The instancing setup methods call effect.Begin and leave the pass handling to the Kick methods, which call CommitChanges after setting InstanceTransforms. Buffers are created from byte sizes. For model rendering, the index buffer comes from ModelMesh.IndexBuffer, and each part reads from mesh.VertexBuffer at part.StreamOffset. Render state is set through RenderState.CullMode and AlphaBlendEnable.

In 4.0 none of that exists. Vertex buffers carry their own declaration, and the device takes SetVertexBuffer. Effects are applied per pass with pass.Apply(), with no Begin/End and no CommitChanges, because Apply pushes the current parameter values. ModelMeshPart now owns both VertexBuffer and IndexBuffer, and BaseVertex becomes VertexOffset. Render state is set through immutable state objects. The fix is a mechanical port, kept as close to the old behaviour as I can.

For models, the index binding moves from the mesh level into the part loop next to SetVertexBuffer, since each part may have its own buffers. The instancing setup reads the index data from Meshes[0].MeshParts[0].IndexBuffer. The element count comes from IndexCount rather than SizeInBytes / 2, and the 16-bit check also moves to the part's buffer. The one place that needs thought is SetForInstancing. It used to bind Mesh.VertexBuffer at offset 0 with the part's stride. I now bind MeshParts[0].VertexBuffer, which should be equivalent for these single-part instanced meshes, but it assumes part 0 holds the data being duplicated. The VDec parameter becomes effectively unused. I leave the signature alone so callers such as the ball code only need to pass the part's VertexBuffer.VertexDeclaration. The declaration fields (VertPosColTexDec, cubeVertexDeclaration and the others) become assignments from the static VertexDeclaration properties. They stay as fields rather than being ripped out, so other code that may read them keeps compiling.

Since the setup methods no longer call effect.Begin, callers that called End afterwards must stop. The ball code already drops BasicLitVFetch.End, and the player and pitch files need the same sweep. For render state, I map CullCounterClockwiseFace to RasterizerState.CullCounterClockwise. For blending I choose BlendState.NonPremultiplied rather than AlphaBlend, because the textures and tint colours here are probably not premultiplied and that matches the old SourceAlpha/InvSourceAlpha behaviour. The font SpriteBatch gets the same blend state for consistency. The frustum intersection also flips to ViewFrustum.Intersects(TargRay).

The edge cases are mostly about buffer sizing. The duplicated instance index buffer must be created with MaxInstances * NumIndices elements, not bytes, because the constructor now counts elements. The same applies to the cube and squished buffers. Getting this wrong would either over-allocate or throw in SetData. The 32-bit index branch still falls through to its else path unchanged.

To verify, I would render a cube, a squished quad and a textured model and compare them against the old build. I would then run the instanced ball-prediction path on hardware that supports vertex fetch and confirm the duplicated indices still line up with the vertex offsets. I would also check that a DrawUserPrimitives call with each of the three vertex types binds the right layout without any explicit declaration. DIPCallCount should stay the same for a given scene.